Sound effects are triggered all over the game with bare numbers, such as PlayLayerSound(27, 1) when picking up energy, 28 for items and 25 for money. Nobody reading the item pickup code, or the popups, guide, comments and death notices, can tell which sound plays without looking up the sound table. That makes wrong clips easy to introduce and hard to spot. I want every one of these calls to say by name which sound it plays, while each pickup and UI action keeps playing exactly the clip it plays today.

In the item trigger handler, each branch on eType calls GameController.GetMusic().PlayLayerSound with a literal first argument and a second argument of 1. WakanValue and WakanSmall use 27. HpBuff, HPWakanFull, AtkBuff, DefBuff and SpeedBuff use 28. The Money-or-effect-item branch picks 25 for Money and 28 otherwise. The Weapon/card branch also uses 28. The numbers are the only record of which clip is meant. The same pattern appears elsewhere: 1 for the critical-ready cue in WakanControl, 2 for clicks in MagicPromptPanel, 5 in GuidePanel, 23 and 24 for information popups and comments, and InformationManager.SetSoundType(23, 1) before death and unlock messages.

The problem is readability and safety, not behaviour. A literal 28 says nothing, and a typo such as 27 instead of 28 compiles and plays the wrong sound without any warning. I'll introduce a named set of sound indices and replace every literal with the matching member. For this file that means 27 becomes GetWalin, 28 becomes GetItem and 25 becomes BattleMoney. Elsewhere, 1 becomes Selected, 2 becomes Clicked, 5 becomes Scroll, 23 becomes InfoNormal and 24 becomes Info. The spelling of GetWalin is unclear, but it is the name the sound table probably uses for the energy pickup, so I keep it consistent with the rest of the naming.

I could add a comment next to each call, or define local int constants in each class. Both leave the numbers spread across many files and do nothing to stop a mismatch. One shared enum gives a single place that maps names to indices. If PlayLayerSound and InformationManager.SetSoundType take that type, a stray integer no longer slips in unnoticed. I still need to decide whether those methods take the enum directly or cast it to int inside, and update their signatures. GuidePanel calls PlayLayerSound on a LevelMusicManager it finds by tag, so that class's method has to accept the new type as well.

The main risk is the member values. Each must equal the integer it replaces, or a pickup silently changes sound, so I will set explicit values rather than rely on declaration order. The second argument, which is 1 for pickups and 0 or 2 in some other callers, stays untouched. I am not giving it a name here. The Money branch is worth care because it is the only spot in this file where two different sounds sit next to each other under one condition. Money must keep 25, and the 100–999 effect items keep 28.

Beyond this file, every remaining caller of PlayLayerSound and SetSoundType across the project needs converting. If the signature changes, the compiler will list the ones I miss. Any code that builds a sound index at runtime from an int, if there is any, would need an explicit cast, and I should check for that. While I'm in nearby code I'm also renaming a few vague locals, such as c to control and co to speed or step, and naming regions. That is cosmetic and does not change logic.

A test should pin down the enum's numeric values against the old literals: GetWalin 27, GetItem 28, BattleMoney 25, InfoNormal 23, Info 24, Selected 1, Clicked 2, Scroll 5. Beyond that, a check per item type that picking it up requests the same index and second argument as before. Money versus an effect item in the 100–999 range should be covered explicitly.